The script host that plays GameScene from commands on standard input prints one state line after each command, but that line says nothing about the ring the game manager draws with its LineRenderer. A script cannot check whether the ring is drawn or how large it is. Please add the ring to the state line, as `ring=` followed by its point count and radius. Also, a line whose word is not a known command, including restart or quit, currently stops that line's frames from running. Such words should no longer halt time. Scripts need to see the ring and time going on as usual.

The host loop reads one line at a time and handles each word. It ends with a final `else` that does two things: it sets `frames = 0`, and, only while `manager.endScreenUI.isActiveAndEnabled`, it maps "quit" to `manager.QuitGame()` and "restart" to `manager.RunScene()`. The reset makes any word outside the known commands cancel all the frames for that line. That includes a button press, a press made while the end screen is hidden, and a typo. So a restart line never shows the scene moving on after it, and a stray word quietly freezes the script. I'll drop the reset and make the branch an `else if` on the end-screen check. That keeps the rule that the buttons work only while the end screen shows, and lets the frame loop run whatever count the line already has. Unknown words and presses while the end screen is hidden are still ignored, but now without a side effect.

For `State()`, I'll get the LineRenderer from the manager and append `ring=<positionCount>@<radius>`. I take the radius as the magnitude of `GetPosition(0)`. That is probably right only because the ring is centred on the origin, which is worth checking. When `positionCount` is 0 I print 0 and don't call `GetPosition`, which would index past the end. I assume the manager always has a LineRenderer. If it might not, `ring` would be null and every state line would fail, so that needs a look. I'll also shorten the header comment so it no longer describes the per-line behaviour in its own words and points to README.md instead. The README's description of the state line probably needs the new field too.

A test should pin down several things. The state line at start should give `ring=` with its count and radius. After a restart on the end screen, time should advance on that same line. An unknown word should no longer hold `t` still. Quit and restart should do nothing while `end=off`.